When the product menu lists materials, the favourite button on each tile always starts off, even when the user has already favourited that item. Tiles should show their saved favourite state on load, so that a single tap on an already-favourited item removes it instead of adding a duplicate.

In MenuProduct, each product grid tile is filled from a materialInfo dictionary. The code copies the model path, the content and the detail panel reference into ProductGridInfo. It never sets the state of the _btnFavorObj toggle, so that toggle starts unchecked every time. When the user taps an item that is already saved, BtnFavorOnClicked probably reads the toggle as going from off to on and adds the favourite again rather than removing it. The fix is to set _btnFavorObj.value when the tile is built, from the "favorite" field that the server returns. The state then comes from the data itself, and no second lookup against the favourites table is needed.

The field may be missing, for example in older cached payloads, so I check ContainsKey first. I treat only the parsed integer 1 as favourited. A test should favourite two tiles and then reopen the category. It should check that both tiles come back on, and that one tap on a tile deletes its row from favorites.